In the QuadTree's nested Node class, the field holding the owning QuadTree is called `parent`. In a tree structure that name reads as "the parent node", so anyone reading Insert or Split can easily think a node is checking its parent node's object count or depth. It is actually reading tree-wide settings like maxObjectsPerNode and maxDepth. Please rename it so it is obviously the owning tree and not a parent node. Behaviour must stay exactly the same.

Right now every Node gets a reference to the QuadTree<T> that owns it, through its constructor, and keeps it in a readonly field named `parent`. The insert check reads `parent.maxObjectsPerNode` and `parent.maxDepth`. It adds the item only if the node has not split yet (objects is non-null) and either the count is below the limit or the depth has reached the maximum. When a node splits, it builds four children and passes the same `parent` reference to each one. So "parent" is never the enclosing node. It is the single tree shared by every node. For a quadtree that name is actively misleading: the `depth >= parent.maxDepth` condition reads as if depth were compared against a limit that belongs to the node above.

The fix is a pure rename of the field and the constructor parameter to `tree`, updating the assignment, the insert condition and the four child constructions in Split. I also looked at whether each node should keep a back-pointer to a real parent node, or whether the settings should be copied into each node. Either would change memory use or structure and would go beyond the request. Nodes only need the tree's configuration, and a single shared reference already provides it. The field is `internal`, so other code in the assembly may reference `node.parent`. I still need to search the rest of the file and the project for that before renaming, even though I expect the only uses to be inside Node.

No logic changes: the comparisons, the split quadrants and the depth increment all stay the same. Existing tests that insert past maxObjectsPerNode, trigger splits, and fill leaves at maxDepth should pass unchanged. They should confirm the rename kept every child pointing at the same owning tree.